Resuming a paused cinematic currently refires the events of the marker an object is standing on. That is only right if those events never fired. When an object halts after its marker's events have already fired, for example on a marker that ignores the transition, calling Resume plays the same events a second time instead of moving on. Resume should fire the current marker's events only if they have not fired yet. Otherwise it should carry the object on to its next marker, and at the last marker it should do nothing. Refired events cause duplicated audio, animation and side effects in cutscenes.

Today Resume walks each ObjectManager, sets AutoTransition back to true and, whenever the manager is not InAction, calls TriggerManagerEvents on it. That call always fires every event on CurrentMarker. The manager keeps no record of whether those events have already run, so Resume cannot tell two cases apart. In one, the object was paused before reaching or firing its marker. In the other, it fired the marker and then stopped, for instance because an Ignore_Transition event switched off chaining. In the second case the events run again. The advance-style method nearby avoids this only by always calling ToNextMarker first, and its comment contrasts that with Resume.

I want the manager to remember that its current marker has fired. I'll add a private flag to ObjectManager with a property. TriggerManagerEvents sets it as its first step. It is cleared wherever the current marker changes: in the method that steps to the next marker and computes nextMarker, and in the method that jumps to an index. I set the flag even when CurrentMarker is null. That is harmless because there is nothing to refire, and Resume then won't try to fire a nonexistent marker again. Having Resume always advance, like the other method, would be wrong: a manager paused before its marker fired would skip those events entirely.

Resume then branches. If the manager is not InAction and has not fired its marker, it fires it as before. If it is not InAction, has already fired, and NextMarker is not null, it calls ToNextMarker. A fired manager at the end of its list has a null NextMarker and is left alone. A manager that is InAction is untouched in both branches, as today. I'll also tighten the comment in the advance method so it no longer speaks of refiring, since Resume no longer refires either.

Tests should cover three cases. Resuming a manager paused before its marker fired runs that marker's events exactly once. Resuming a manager that fired its marker and halted moves it to the next marker without running the old events again. Resuming a fired manager on its last marker changes nothing. Jumping to an index after firing should clear the state, so a later Resume fires the new marker.